After one share to Sina Weibo from the level-win scoring window, a second tap on the share button does nothing. Once the share SDK has answered, the player should be able to share again. Setup on iPhone should also stop touching Android-only share code.

When the share result comes back, the handler sets `sharing` to true where it should reset it to false. The flag probably guards the share button, so it stays locked after the first share and every later tap is ignored. Setting it back to false once the answer arrives frees the button. The loading overlay is still removed through `mGlobalMethod.DeleteLoading()` when `mTransform` is set. The share path also assigns `mTransform` by calling `GameObject.Find("gameStart_001_Win_Scoring(Clone)").transform` whenever `mTransform` is null. When the window is gone, that call throws a null reference, so the lookup must only run if the find returns something.

`Init` builds an `AndroidJavaClass`, which is meaningless on iOS. Returning early on `RuntimePlatform.IPhonePlayer` is the simplest guard; wrapping each Java call separately would add more code for the same result. The test should open the win scoring window and tap share twice. Each time it should check that the loading animation appears and then goes away, which proves a second share goes through.